Three bugs in the tariff copy and offer creation code. Copying a tariff records its old SEPA mandate references twice and loses the active mandate reference, so the mandate history is wrong. Cancelling the first dialog in offer creation (choosing the invoice receiver) crashes the application instead of just creating no offer. A newly created offer is linked to its course only in memory, so the link does not persist. All three should behave correctly.

In the tariff copy routine, SEPAAlteMandatsReferences on the new tariff is built by concatenating the source's old reference list with itself, separated by ";". The active SEPAMandatsReference is then cleared on the copy. The current mandate therefore never reaches the history and the existing entries are duplicated. The fix is to append _tarif.SEPAMandatsReference to the old list instead of repeating the list. One edge case: if the old list or the active reference is empty, the result gets a leading or trailing separator. Whatever reads this field probably tolerates that already, since the old code had the same pattern, but I should check.

In offer creation, rechnungsEmpfänger is only set when the first frmPeopleHelper dialog returns OK. The next statement dereferences rechnungsEmpfänger.GroupIndex, so a cancel throws. Returning null right after the dialog is the simplest behaviour and matches "no offer created". Callers of this method need a look to make sure they handle a null result and don't assume an offer always comes back.

At the end of offer creation, guid.repGuidIDFromOffer is assigned but never saved, so the course–offer link is lost. Calling guid.Save() after the assignment persists it. I should confirm that Save on that object writes only that record.

Tests should pin down three things. The copied tariff's old-reference list ends with the previous active reference and contains no duplicated history. Cancelling the first dialog returns null without an exception. After creation, the reloaded course carries the offer's repGuid.